Two problems with the drug effects. First, when the last active dose wears off, the player keeps the sprint and move-rate multipliers from that dose indefinitely instead of going back to normal speed. Second, small per-second health drains such as Meth's -0.3 do nothing at all, because they round away to zero. Expiry should restore normal movement, and fractional drains should cost health gradually over time.

In OnTick, once expired doses are pruned, an empty `active` list makes the method return straight away. The only place multipliers are applied is the every-tick re-apply below that return, so whatever values were last set stay on the player. On expiry it should call ClearAll() before returning, since that is probably the existing reset path. I still need to check that ClearAll puts the sprint and move-rate natives back to 1.0, and that calling it from inside OnTick does not disturb the `active` iteration.

The drain is converted to whole HP each second with Math.Round(-hpDrain), so -0.3 becomes 0 and -0.8 becomes 1. Rounding up or using Ceiling would overcharge small drains. I'll keep a static float, hpDrainCarry, that accumulates the drain, floor it to get the damage, and subtract what was applied so the remainder carries over. That makes -0.3 cost 1 HP roughly every three to four seconds, and whole-number drains behave exactly as before. The Math.Max(1, …) floor stays. The carry should probably also reset in ClearAll so leftover drain does not spill into the next dose. A test should pin down that -0.3 applied over ten seconds removes 3 HP and that the multipliers return to normal on expiry.